Date cutoffs in the SQL text built by SelectStorageNamesAddedSince, and in a similar ProtectedFiles query, are formatted with the current thread culture. Under some cultures the text no longer sorts against stored Created values. Cutoff formatting should be culture-independent and shared in one place.

SelectStorageNamesAddedSince builds its WHERE clause by calling addedSince.ToString("yyyy-MM-dd HH:mm:ss") directly. A comment there admits this duplicates ToSqliteDateString and that the two formats must agree. That custom format string still depends on the current culture: the ":" time separator and the calendar come from it. So on some machines the text compared against Created will not line up. ToSqliteDateString has the same weakness, and the ProtectedFiles query has the same inline format. I'll make ToSqliteDateString use CultureInfo.InvariantCulture and route both callers through it. One helper is better than adding InvariantCulture at each call site, and the duplication comment can go.

Behaviour does not change beyond the culture. Fractional seconds are still dropped and there is still no time zone conversion, so Kind is not touched. A test should set a culture with a non-colon time separator, or a non-Gregorian calendar, and assert the exact "yyyy-MM-dd HH:mm:ss" output. Other inline uses of the same format probably exist and still need a look.